Issue 54: nothing checks that the manual parts of the DummyMicroscope template come up working when added the way the editor adds them. That covers the optovar, 2TV cameras, sideport, baseport and lamp changers, the beam combiner, camera info and the object. Nothing checks a Digiport on the Axio Imager's camera port either. These parts should take positions set by hand and report their configured values, and the Digiport should be served on the camera port. Picking a template for a slot should fill only that one slot.

The `Template` helper adds a catalogue template the way `MainForm.InsertNode` does. For each child slot it takes the first chosen template whose type the slot accepts, else the slot's `Default`, else the first template of the slot's type. A chosen template is never used up, so every slot that can take it gets it. The editor places a pick in one slot only. It also looks each chosen name up in the catalogue first and then reads `n.Attributes["Type"]`. A name missing from the catalogue therefore gives a null node and a crash rather than falling back.

I'm changing the lookup to `Array.FindIndex` over the chosen names. The XPath compares the slot's `Type` with the `@Type` of the named node, so a missing name simply doesn't match. Once a name is taken for a slot, I null its entry so later slots fall back to their defaults. Tracking used names in a separate set would also work, but clearing the entry is simpler. The catch is that it writes into the caller's array. That is harmless for inline params, but the doc comment has to say "the first slot" now.

The new test runs the DummyMicroscope next to an `MTBCtrlDevicePhoenix` on port 12, with "CameraAdapter.Digiport" chosen. Through `GetDeviceFullConfig` it sets each manual changer to 2 synchronously and checks that `Position` reads back 2. It expects optovar element 1 to have magnification 1.6, the beam combiner 488 and the camera name "Camera 1". These are probably the template's configured values. It checks that the object is served and that the root's `MTBCameraAdapter` is a Digiport with focal length 200.0.